The stock-on-order breakdown (J-005-13) shows one row per supplier and one column per store, but nothing adds up a supplier's row. Users have to total the store quantities by hand. Each supplier row should also show its total across all stores.

Today each supplier line in the stock-on-order breakdown holds only the per-store quantities. The test StockCom_RepartitionParMagasin reads that line, splits it on "|", drops the first cell (the supplier) and the empty cells, and expects exactly "4" and "6" for the two stores. A total belongs on the same line, so the grid needs one more column holding the sum of the store columns. With the test's data, that row then reads 4, 6 and 10. I update the summary and the expectation to {"10", "4", "6"}. The sort is by string, so "10" comes before "4".

The form's grid builder probably needs a look, to add the total column and fill it for every supplier. Other tests that walk grid rows or columns may assume the old layout. Grids that gain a total row, like the search grid in the other test, need their loops to stop one row earlier. The test should pin down that the total equals the sum of the store cells on the same row.